The presentation project does not build cleanly: some names, including DebugExtensions, are held by more than one imported namespace, so calls resolve ambiguously or to the wrong class. Every call site needs to reach the intended type so the project compiles without changing behaviour.

In WidgetViewInfo, both constructors call DebugExtensions.ShouldBeSet(Widget, nameof(Widget)) with the bare name. The first constructor gets Widget from WidgetExtensions2.GetWidget and the second from GetPlaceholderWidget. The project's global usings import two namespaces that each hold a DebugExtensions, so the bare name is the problem. I am settling the shared names once in the global usings: a project-wide DebugExtensions alias pointing to BridaNia.RuntimeCommon, which MustBeSet callers rely on. The Should* checks probably live on ServiceStudio.CrashAPI.DebugExtensions instead, so under that alias a bare ShouldBeSet would probably no longer resolve.

I could drop the alias and add per-file using directives, but the global using file already collects imports for the whole project, so one alias there is cleaner. That means every Should* call across the project has to name ServiceStudio.CrashAPI.DebugExtensions in full. WidgetTreeBuilder needs the same change for ShouldBeSet, ShouldNotBeEmpty and ShouldBeEqualTo, with its arguments and ExceptionType.Assertion kept as they are. The main check is that the project compiles and the assertion still fires when Widget comes back null.